The Reflector in SensorMMI is meant to take whatever arrives on the port named by its InputPort parameter and send it straight back out on the port named by OutputPort. Today it only deals with the input side: it looks up the input port and tries to subscribe, but it cannot actually receive the data, and it ignores OutputPort completely, so nothing is ever reflected. I want data received on the input port passed on unchanged to the chosen output port. When OutputPort is "None", nothing should be sent. This matters for looping sensor traffic from one hardware port to another.

Right now Reflector handles a change of the InputPort parameter. When the new value is not "None" and a port manager is available, it asks the port manager for that port's comm process and keeps it as inCommProcess. If the process allows subscribing, it calls Subscribe(this). But the class itself implements no notification interface, so it has nowhere to receive the data. The OutputPort parameter is declared but nothing reads it. The constructor only sets ComponentName, and the parameters are probably not set up until later, if at all.

My plan is to make Reflector implement ICommNotify from the NotifyCommunication namespace, which brings in its DataReceived(ref byte, int) callback. I'll keep a second field, outCommProcess. A change to OutputPort resolves it the same way the input side does: reset it to null first, then look it up through GetHWPortProperties unless the value is "None" or the port manager is missing. DataReceived then calls Send on that process with the same buffer and length it received. The call passes a reference to the first byte, so no copy is needed. I prefer to resolve the output process when the parameter changes, rather than on every telegram, because looking up the port for each packet would be wasteful. The existing input-side lookup already uses this pattern.

The port manager's GetHWPortProperties takes out arguments, so the existing input call has to use out instead of ref. The old Utility alias goes away, and the new namespace import comes in. InitializeParameters moves into the constructor so the parameters exist from the start. When services are released, outCommProcess is cleared alongside portManager so nothing is sent after shutdown. DataReceived may probably run on a different thread than the parameter changes, so it copies outCommProcess into a local before checking it for null. That way a concurrent reset cannot slip in between the check and the Send.

Tests should check three things. Data delivered through DataReceived reaches the output process byte-for-byte with the right length. Nothing is sent when OutputPort is "None" or was never set. After OutputPort changes or services are released, sends go to the new port or stop.